Removing an attachment control can fail when the current attachmentType field no longer matches the type the control was added with, because the wrong panel is targeted. Separately, comparing XML edit history breaks when the current file deserializes to nothing. Both should be handled cleanly.

Right now the removal routine picks its FlowLayoutPanel by switching on the attachmentType field as it stands at removal time. If that field has changed since the control was added, fp points at a panel that doesn't hold attachmentControl, and the control isn't removed from where it lives. The fix is to decide from where the control actually sits. I check whether flpAcceptance is non-null and contains attachmentControl, and feed "01" into the existing switch if so, or an empty string otherwise. That keeps the switch structure intact. What the empty case ends up doing depends on the switch's other branches, which I still need to look at. A test should add a control as type "01", change attachmentType, then remove it and confirm it leaves flpAcceptance.

In the comparison method, DeserializerFromFile for currentyFileName can probably return null, for example on a missing or unreadable file. The later code would then fail on the null list. I return false right after that call, before the history file is read. A test should pass an unreadable current file and expect false, not an exception.